On the proxies and static routes settings page, a user who adds a static route, removes it so the list is empty, then fills the list from discovered devices and presses remove again should not lose the refilled list. The discovered entry should stay and remain selected. This sequence needs regression coverage so it cannot quietly break.

The scenario is a chain of state changes on ProxiesStaticRoutesSettingsViewModel. AddStaticRoute creates a route, RemoveStaticRoute takes away the only one, and AutoPopulateWithDiscoveredDevices then fills StaticRoutes from the discovery manager's OnlineNodeList. The risk lies in the second RemoveStaticRoute. It may act on selection state left over from the earlier removal, or on whatever the refill left selected, and either could clear the freshly populated list or leave CurrentlySelectedStaticRoute pointing at something no longer in it. No code change goes with this test, so I am pinning the outcome the page must keep rather than reworking RemoveStaticRoute. The existing tests already build the page from PMPreferences, mocks and ProxyInfoParser, so I reuse that setup.

I seed the preferences with one ethernet entry, 10.0.0.5, and mock a single discovered node with ClassID 1 at 10.0.0.20. The test runs the four calls in order. It then asserts that StaticRoutes holds exactly one entry with IP 10.0.0.20. It also asserts that CurrentlySelectedStaticRoute is the same object as StaticRoutes[0], so a stale or null selection fails the test.